Firmware update verification can pass when it should fail, and can go wrong when it does catch a bad block. When a 512-byte block doesn't read back equal, the 64 KB region rewrite lands on the wrong place for any image written at a nonzero flash offset, such as the XML at 0x300000. A block that never sticks makes it retry forever. Flash and register reads that get no reply from the camera are treated as good data. The update should recover from an occasional lost write, give up with an error after repeated failures, and count a silent camera as a failure.

The write loop walks uiAddr through the image in 0x200 steps, writes each block at offset + i * 0x200 and reads it back from 0x8ffff800. On a mismatch it sets uiAddr to ((offset + uiAddr) & 0xFFFF0000) - 0x200 so the loop increment lands on the region start. That expression is a flash address, but uiAddr is an index into the image. With offset 0 the two agree. With offset 0x300000 they don't, and uiAddr jumps far past the end of the image. The counter i, which sets the flash write address, is never rewound either, so even a correct uiAddr would write the region's data to the wrong place. Nothing limits the retries, so a block that never sticks loops forever.

The readback is also weak. read_Mem's return value is ignored, and readData starts zeroed. A read that gets no reply leaves zeros, and a block of zeros then compares equal. The success path in read_Mem, where rcvFlg becomes true after a reply lands, doesn't set result to 0 there. So I'll set it there. Then I can test result == 0 together with SequenceEqual, and a read with no reply counts as a mismatch. I'll probably still check how result starts and what each failure path returns, so that a read with no reply really does return something nonzero.

For the rewind, I'll subtract offset to get back into image space: ((offset + uiAddr) & 0xFFFF0000) - offset - 0x200. I'll keep the existing trick of cancelling the loop increment, because it also repeats the region setup at the top of the loop. Then I'll rebuild i as (uiAddr + 0x200 - nowLocaion) / 0x200. That is the block index relative to nowLocaion once the loop has advanced. uiAddr is unsigned. When the region start in the image is 0, the subtraction wraps, and the increment wraps it back to 0. The current code already relies on that at offset 0.

To bound retries I'll keep one counter per call, not per region, allowing up to 20 rewrites per image. The 21st mismatch sets result to 0xFFFF and breaks out. A per-region counter would let a badly failing part run 20 rewrites in every region. A single budget keeps the total time bounded. The same rewind and bound apply in both write paths, the main one and the tail one.

Verify has the same no-reply hole. In read_flash_mem, if read_Mem returns nonzero in the last partial chunk or the normal chunk, I'll set resModuleData to null and stop. A null buffer should compare unequal to any image. I still need to check that IsEqualOfReadResAndWriteRes handles null without throwing. In the register check, uiReadData stays 0 when read_reg gets no reply, so an expected value of 0 passes. Both register-check branches will also test iResult != 0.

Tests should pin down two things. First, with no camera at the target address, read_flash_mem must yield a buffer that compares unequal to a zero image. read_Verify_ISC must fail on an expected value of 0, which the current code would let pass. Second, against the simulated camera, one lost write at 0x400 and one at 0x300200 must still end in "Done". The FPGA firmware must then hold at 0x000000 and the XML at 0x300000, which exercises the nonzero-offset rewind. A write at 0x400 that is lost every time must end in "Failed to write FPGA!" rather than hanging.